Form controls in the plug-in need translating into the host program's language, and a missing translation should fall back to the original text. Right now a translation file row with an empty cell comes out with its columns misaligned. Rows must keep their columns in order so each text lands under the right language.

Today the loop over the translation lines splits each one on the quoted-semicolon separator with StringSplitOptions.RemoveEmptyEntries. When a cell is empty, that piece gets dropped, and every later text moves one column left before RellenaTabla fills the row. Texts then land under the wrong language. I switch the split to StringSplitOptions.None so positions always match the language columns. An empty cell then stays an empty string, and RecuperaTexto probably returns "" for it.

For the forms, I add an Idioma property and a TraduceText(texto) method. It calls RecuperaTexto only when _Languages exists and contains Idioma. If it gets nothing back, it returns the original text, so a control without a translation keeps its caption. Callers such as TraduceGeneric can go through Plugin.Traduce. Something still has to set Idioma from the host program, and that needs a look. A test should check that a row with an empty middle cell keeps its columns aligned, that an unknown language or an empty translation returns the input, and that a normal lookup works.